The uploading code has accumulated clutter. `EnumerateEntries` builds an endpoint address it never uses, the server setting is converted to text redundantly, and several names are misspelled or misleading. The code should be tidied so its intent is clear, without changing behaviour.

`GetClient` wraps `Settings.Current.RemoteServer.ToString()` in an `EndpointAddress`. `EnumerateEntries` builds the same address, but its own comment admits the address is never passed on. It just returns a new `FileElementEnumerable(currentPath)`. That enumerable reads the configured server each time it creates an enumerator and builds its own client. So the stray address in `EnumerateEntries` is dead, and I drop it along with the temporary variable. I could thread the address into the enumerable instead. That would fix the server at the moment `EnumerateEntries` is called and lose the per-enumeration pickup of server changes that the enumerable's comment relies on.

The `ToString()` calls are probably redundant because `RemoteServer` is most likely already a string. I still need to confirm its type so the `EndpointAddress` constructor still resolves. With a null setting, the failure would come from `ToString()` rather than from the constructor.

The same pass covers the sibling files. The misspelled "Junk" send and read methods get a better name. `FileElementEnumerator`'s constructor parameter gets renamed to `path`. An empty `if` around `thread.Join` and a one-use count variable get dropped.

A test should pin that enumeration and upload behave exactly as before, including that a changed server setting is picked up by the next enumeration.